SVG icon fallback only finds its icons on one developer's machine, because it looks them up in a hard-coded C:\Entwicklung path. On any other installation every lookup finds nothing and quietly returns null. Icons should be found wherever the client is installed.

Right now SvgRepoPath returns a fixed absolute path under C:\Entwicklung\Belveza\IconFramework\svg\svgRepo. The loader combines that with svgFileName, checks File.Exists, and returns null without logging when the file is missing. Outside that one machine every icon silently falls back to null. On Linux the Windows path isn't even absolute, so it probably resolves against the working directory. I'll resolve the folder relative to the library itself: Path.GetDirectoryName of typeof(SvgIconFallback).Assembly.Location, plus "svgRepo". That ties the lookup to where the client is deployed, not to the current directory or a machine-specific path. I'll also update the comment that calls it a fixed directory.

The tests define their own copy of the path as a constant, so they need the same assembly-relative expression; it becomes static readonly because it is no longer a compile-time value. Tests should pin down that files placed in that folder are found, and that a missing file still gives null. Someone should probably check that the build or deployment actually copies the svgRepo folder next to the assembly. Assembly.Location can also be empty in single-file publishing, so that case is worth a look too.